With the select tool on the XY graph, a click on a line picks it and the Delete key removes it, but a placed symbol cannot be picked, so Delete cannot remove it. Symbols should be pickable and deletable the same way, so users can clean up a map.

Today ToPickNames fills the pick data for texts (a box a text's height around its left middle) and for lines and shapes, where they are now. It sets nothing for symbols, so a click on a symbol probably never matches anything and Delete has nothing to remove. The fix belongs in ToPickNames. It should copy the symbol count ᙊᙂ and fill SymbolG with ᙊᙂ + 1 boxes (indices 0 to ᙊᙂ), sized from ᤎ. DPtsX and DPtsY should hold each box's top left corner: the screen point of the click that placed the symbol (zz, aaa), shifted by half the box size and turned back into axis values through Points1. Axis values keep the boxes in place if the chart redraws. When there are no symbols, the routine should stop before building the arrays.

For the test, I extend the existing delete test rather than adding a new one, because it already places a symbol and checks that ᙊᙂ is 1 after the line is gone. A further select-tool click at 302, 203, the spot where that symbol probably sits, followed by Delete sent through OnKeyDown on the chart, should bring ᙊᙂ to 0.